On the client management screen (거래처 관리), searching by phone number does not work: the phone query matches against both tel1 and tel2, but the search does not supply a value for both. Rows loaded from the database, and rows just added, also start with no checked or changed state. Selection, delete and save then cannot rely on those fields. Phone search should find clients by either number, and every row should start unchecked and unchanged.

When the search text is non-empty and a search field is chosen (SelectedIndex > 0), the search adds one "@dataValue" parameter wrapped in %. For the phone option (index 6), the SQL uses that placeholder twice, once for tel1 and once for tel2. OleDb against Jet probably binds parameters by position, not by name, so the second placeholder gets no value and the command fails or matches nothing. I will add the same value a second time, only when index 6 is selected and the text is non-empty. This keeps the other search options unchanged and avoids rewriting the query builder.

The loading loop inserts each row with InsertRow(0) and fills only the data columns. "chk" and "row_status" stay empty, and the delete and save handlers probably compare them against "Y", "I" or "U". I will set both to "N" right after each insert. labelAdd_Click already marks a new row "I" but leaves "chk" unset, so it gets "N" too. A test should add two 매출처 clients, give one a tel1 of 02-111-2222, search 전화 for "111", and expect exactly that row. It should then check a single row, delete it, and confirm that only the other client remains in the database.